Clicking "buy" on a market card that has not been discovered yet does nothing. The player gets no feedback. It should behave like trying to buy without enough artifacts: show the map menu's not-available popup, so the player understands why the purchase didn't happen.

Right now `BuyUpgrade` returns at once when the config is already `available` or when the card `isHidden`. So a hidden card gives no response at all. Only the artifacts shortage reaches the branch that calls `MenuMap.InvokeLockedContentPopup` with `UIPopup.BuyUpgradeNotAvailableText`, and that happens only when not in multiplayer. The fix is to keep the early return for the already-bought case only. The hidden check then joins the artifacts check in the same condition. A hidden card takes exactly the not-available path: a popup in single player, and whatever that branch does after the popup, which should still prevent the purchase.

I don't want a separate message for hidden cards. The existing not-available text fits, and reusing the branch keeps the multiplayer guard consistent. The doc comment needs updating to say undiscovered cards now show the popup. A test should open the map with a hidden market card and try to buy it. It should check that the not-available popup message appears and that no artifacts are spent. It should also check that a card that is already bought still does nothing.